The lock wrapper in PelveTix.Shared.Core.Code.Locks keeps a count of waiters, and that count drifts upward whenever a wait is cancelled or otherwise throws. Over time it reports waiters that no longer exist, which can mislead anything that relies on it. Cancelled or failed waits, synchronous and async, with or without a timeout, should leave the count exactly as it was before the call.

Each wait method calls Interlocked.Increment on _waiters before waiting on _semaphore. In the plain Wait(token) and WaitAsync(token) overloads the count is never decremented here. In the timeout overloads it is decremented only when the semaphore wait returns false. If the wait throws, for example an OperationCanceledException from the token or an ObjectDisposedException, control leaves before any decrement. The waiter is counted but never gets the lock. Whatever consumes _waiters, probably release or cleanup logic, then sees a phantom waiter forever.

I'll wrap the semaphore call in a try/catch that decrements and rethrows with a bare throw, so the original exception and stack are preserved. A try/finally doesn't fit. On success the waiter must stay counted, because the matching decrement happens elsewhere, probably on release, and finally would undo it. Incrementing only after the wait succeeds is also wrong, since the count has to be visible while the caller is blocked. The timeout overloads keep their existing decrement-and-return-false path inside the try. The async overloads get the same treatment, and the await inside the try catches faults from the awaited task. Tests should cancel a token during each of the four overloads and assert the waiter count returns to its prior value. They should also check that a timeout still decrements and that a successful wait still leaves the waiter counted.